ControlBar still carries workarounds that modern C# no longer needs. Loop variables are copied into extra locals before lambdas capture them, with comments warning about shared capture. The row-layout code also keeps a constant that is just another name for `Gap`. Both make the code read as if there were a hazard or a separate spacing value when there is neither. I want the bar's layout code and its group and menu wiring made plainer. The bar must look and behave exactly as it does today: same button positions, same toggling, same highlighting.

Today the constructor loop in ControlBar builds a `Menu` for each entry that has children. It copies `group` into a local `g`, and `e.Toggle` and `e.IsOpen` capture that copy. A comment says this keeps each lambda on its own Menu because `group` is reassigned on every pass. `BuildMenu` does the same thing in its foreach over `menu.Group.Children`: it copies `child` into `item` before building each button's click lambda. The wrapping layout declares a local `const float wrapGap = Gap` and uses it for the button gap, the row step, the final height trim and the resize-handle offset.

The foreach copies are a workaround for the capture rules from before C# 5. Since then, a foreach iteration variable is fresh on each iteration, so a lambda capturing it already keeps its own value. In `BuildMenu` I can name the loop variable `item` and capture it directly.

The `group` case needs more care, because `group` is not the foreach variable. It is assigned without a declaration here, so it is declared somewhere in the enclosing code. Dropping `g` is only correct if `group` is declared inside the loop body. Then each pass gets a fresh variable and each Toggle and IsOpen still sees its own Menu. If `group` were declared outside the loop, every group button would end up toggling and testing the last Menu built. So before I simplify this I need to look at where `group` is declared and confirm it is per iteration. The existing comment claims `group` is reassigned every pass, which is exactly the case to rule out. If the declaration turns out to sit outside the loop, I move it inside rather than keep the copy.

`wrapGap` is a pure alias of `Gap`. Every expression that uses it gives the same number when written against `Gap` directly:
- the per-button width with its leading gap for every button after the first in a row,
- `gaps = Gap * (end - idx - 1)` in the scale formula,
- the `x` and `rowY` advances,
- `Mathf.Max(rowY - Gap, ButtonHeight + Pad)`,
- the ResizeHandle x of `left + nominal + Gap`.

The worked example in the comment, 88 + 4 + 88 stretched to 200, stays valid as is. Keeping a second name suggests the wrap spacing could differ from the bar's general spacing, and it cannot.

The same sweep runs through neighbouring code:
- ThemePanel's swatch lambdas, UIManager's draggable Load/Save lambdas and LoadoutService's queued steps drop their copied locals. Those use plain and deconstructing foreach variables, which are also per iteration, and LoadoutService's `guid` is an out variable declared inside the loop body.
- Icons drops redundant byte casts on constant 255s.
- BossAlarm drops an unused `{ } a` binding.
- Plugin's log calls stop interpolating string literals.

None of these should change runtime output. I only need to check that each rewritten capture really is scoped per iteration.

For edge cases, the single-button row still gives `gaps = 0`. An empty bar still falls back to `ButtonHeight + Pad` for its rows height. The first button of a row is still always taken, so the wrap loop always advances. A test should pin down these behaviours:
- With two or more groups, toggling each group button opens that group's own menu, and its IsOpen reflects only its own menu and children.
- Clicking each menu item acts on that item, not the last child.
- In LoadoutService, queued steps equip and set the right slots.
- Layout positions and the bar height for a fixed set of button widths are unchanged, including the resize-handle x.